The UI tests keep their own copies of the menu-click helper, and two of them depend on league data that chance may not supply. The recruiting test needs a user team with recruiting modifiers for every star rating. The awards test needs a freshman QB who has played. Both tests should pass reliably, and the tests should share one way to click a menu item.

Right now UserTeamTests has a private static Item(MainWindow, menu, text) that finds a top-level menu by text and returns its drop-down entry. SeasonTests keeps its own Click helper that does nearly the same lookup and then calls PerformClick. I'll make Item internal, delete Click, and have SeasonTests call UserTeamTests.Item(...).PerformClick(). This is a smaller change than adding a new shared helper class, and the menu lookup then lives in only one place.

The recruiting test uses league.Teams[0] with whatever prestige it was generated with. If that team's prestige is low, it probably has no modifier for some star ratings, so the new-class click can fail or behave differently from run to run. Setting Prestige to 95 first should rule that out, though I still need to check the modifier table to confirm it covers every rating at that level.

Recording season awards needs a winner in every category. One category takes freshman QBs, and a generated season may not have one who played. Before the click, I'll set Class to Freshman on the first QB whose PerformanceValue is above zero. The test should still check that the Kicker_of_the_Year award goes to a K.